Icon drawing code calls ColorPalette accessors named uzs() and uzq(). These names give no hint of which palette colour each one returns, so the icon code is hard to read and to check. The palette accessors need descriptive names, and every icon that uses them should be updated to match.

In IconPainter, the vertical stroke at x 0.35 uses ColorPalette.uzs() and the baseline at y 0.95 uses ColorPalette.uzq(). The same two calls appear across many IconDrawer subclasses: FrameIcon, PanelIcon, GridCircleIcon, LineGlyph, CornerTrianglesDrawing and others. Anyone reading those files cannot tell what each colour is for. The palette already has a descriptively named GetStrokePaint, so the fix is to rename the two accessors as GetBorderFillColor and GetHeaderFillColor. I keep them as accessors and do not turn them into properties or inline constants, because that matches GetStrokePaint and keeps every call site a one-for-one substitution.

The rename must reach every caller in one pass, including DrawDot and DrawArrow arguments, not only DrawLine, or the build breaks. The coordinates, widths and literal SKColors stay exactly as they are. Nothing should change at runtime, so a test only needs to confirm that the project builds and the icons render the same as before.